After a raid ends, the result screen can't be dismissed. Its exit button does nothing, and the screen and its camera may be showing before any raid has ended. It should stay hidden until a raid finishes, and pressing exit should close it so play can continue.

This static Scene setup already wires the pane buttons to game.paneSelect. It also hides the boss and its menus until a boss fight. The plunder result screen gets neither treatment: PlunderMenu and PlunderCamera are never hidden at startup, and PlunderExitButton has no listener. The comment citing Game.5.cs:276 points at where a raid's end shows the screen, but that still needs a look. Nothing here ever hides it again.

I'll follow the boss pattern. At setup I'll deactivate both PlunderMenu and the PlunderCamera's GameObject, and give the exit button a lambda that deactivates the same two. No Game or Menus method does this, so the test Player can't find it by method name. It therefore needs a fallback that looks up a Button field on Game by name and invokes it if it is interactable and active. The raid test should press PlunderExitButton after a DEFEAT and assert that PlunderMenu.activeSelf is false.